The main-window driving tests only check where the robot ends up, not that the drive actually finished. A test can pass while a drive is still running, and a stopped drive that was left running could carry on once stop is cleared. Both tests should require the drive to have really ended.

The first test waits up to 30000 ms for the bot pose to come within 10 of ftnConvertToTMC(120, 100). Nothing ties that to the drive routine returning, so the position can be reached while the drive is still in progress. The stop test clicks picStop, checks boolStop and that boolDrivingToDestination is cleared, and then only waits for strStatusDriving to be non-empty and Location.X below 170. A non-empty status could be any intermediate message. If the drive loop were still alive and paused on the stop flag, it would resume when stop is cleared, and the test would not catch it.

I want both waits to also require strStatusDriving.EndsWith("Finished Driving "), with the trailing space. That assumes this is how the status reads when the drive routine exits, which I still need to confirm in the driving code. In the first test I AND this with the distance check inside the same WaitFor, so the two must hold at the same moment. In the stop test the status check replaces the non-empty check, and the X bound stays, because stopping short is the whole point. I'll add a comment saying why a lingering drive matters.